Every device test logs jsmith in by copying the same block of steps. That block waits only while the sync page is on top, so a test can move on while the login page is still on top after tapping the login button, and then fail at random. Device tests should log in one shared, reliable way. They should also wait out both pages before going on, including after a later sync.

Today the observation test registers the Droid SettingsStore, starts a DeviceSession, enters user, password and server URL, taps LoginButton, and then loops up to 30 times on "wait 1". It keeps looping only while the screen contains "[SyncPage]". If the login page is still "(top)" right after the tap, the loop exits at once and the menu taps land on the wrong page. The same block is pasted into the checklist, support, inspection and sync tests, so I'll put it on ZoneServer as StartLoggedIn. It takes an optional password and data folder, so a later test can reuse a private folder. Its wait, WaitWhileSyncing, also continues while "[LoginPage] (top)" shows.

In this test, the login block collapses to server.StartLoggedIn(). The later loop after ContinueSyncButton gets the same widened condition, because a sync can probably bring the login page back briefly. That loop also has to declare screen with var now, since the earlier declaration is gone. A test should pin down that the first menu step after login reaches Inspections, and that the synced observation still arrives at the server.